This class no longer builds against the current DBConnector library. Its checks on the DatasetIsEmpty result still use the old member names of TrueFalseErrorType, but the enum now names its values True, False and Error. The class's reads and ID lookups need to compile and behave exactly as before: report the error, use the row when data exists, or treat an empty result as "not found".

Two places in this class branch on typConnection.dbcConnector.DatasetIsEmpty. The first reads a row at index lRow when the dataset is not empty. The second sets typEquipProperty.ID from row 0 and returns True when data exists, and returns False when the dataset is empty. Both hand an error to chlHandler.Err_Handler. They still test ErrorOccurred, IsFalse and IsTrue. Judging by the sibling classes, the enum probably now exposes only True, False and Error. The old names were never consistent anyway: some classes used ErrorOccurred and others IsError. So every consumer has to move to the new names, not just this one.

I'll rename the cases in place and change nothing else. That means Error for ErrorOccurred, False for IsFalse and True for IsTrue. I could add alias members to the enum, but that would keep two vocabularies alive, and the other classes are being moved to the new names anyway. In VB, True, False and Error are keywords, but as qualified enum members after DBConnector.TrueFalseErrorType they should still resolve. The build will confirm that. The branch logic and the Err_Handler calls stay as they are. A test should pin down that a populated dataset yields the ID and True, an empty one returns False, and a failed read reaches the error handler.